The rules panel's summary line gives the wrong numbers. It says the usage cost is 3 and the heal amount is 2, but the game uses a usage cost of 2 and a heal amount of 3. Players who read the rules are given the wrong costs, so the summary needs to match the real values.

In StartController, the rules text is a string built up by concatenation. It ends with a braces summary that holds literal numbers: max level 10, usage cost 3, heal amount 2, threshold 100. This string is written into the first child Text of RulesPanel. The cost and heal values in it are reversed compared with the intended values of 2 and 3. The simplest fix is to swap those two literals and leave the rest of the text unchanged. A better fix would be to read the values from wherever the gameplay constants are defined, so the summary cannot drift again. Those values probably live elsewhere, though, and that needs a look before I wire them in. For now I'll keep the change small and just correct the literals.

The max level and the 100-point threshold stay as they are. Because the summary is plain concatenation, the text comes out exactly as "Usage cost: 2, Heal amount: 3". The rules test should capture the screen once and assert both the opening "Rules:\nMagical Chairs is a game" and that exact substring. Then, after close, it should check that "Rules:" is gone.